When the service's page reports that an approval request was canceled, the object we hold in the CCM cache keeps its old status, status times and approval requests until the next full read. The screens then show stale approval state. Also, looking up the newest revision of an object by numeric id and type always refreshes it from the service, even where a cached read is enough, such as right after a batch of requests is created. Lookups by id should allow a cached read, and reported status changes should show up in the cached object.

Today the id-and-type lookup `At(int id, ObjectType type)` checks `AccsessOK()`, always calls `Touches` for that id, and then reads `_by_id`. The qid overload already takes a `useCached` flag and `AtApprovedObject(string, bool)` passes it through, but the id path has nothing like it. `AtLatestObject(int, ObjectType)` therefore can't skip the touch. I'm giving `At(int, type)` and `AtLatestObject` an optional `useCached` that defaults to false, so every existing caller behaves as before. When it is true, the touch is skipped and only what is already in `_by_id` is returned, which may be null. `AtApprovedObject(int, ObjectType)` stays as it is for now. The request-created dialog's calls to `AtLatestObject(id, type, true)` are the user of the new flag.

For the status report I'm adding a static method that finds the object by qid with `useCached` false, so the object is actually read. If the object can't be read it returns and changes nothing. Otherwise it writes the status name, the status and approval-status update times, and a fresh `Ccm2ApprovalRequests` wrapper into both the newest and the newest approved revision. I'm not adding a separate write path or a refetch because the page already carries the new values. Either revision may be missing, so each one is null-checked. The two can be the same object, and then the writes just repeat. A null status clears the fields to null. What the wrapper does with null approval requests still needs a look.

Tests should pin these cases:
- With `useCached` true, `Touches` is not called and an uncached id gives null.
- Both revisions get the same values.
- An unreadable qid leaves everything untouched.